Opening a free golden chest restarts the wooden chest's free countdown. If the wooden chest's countdown already has ten minutes left, claiming a golden chest pushes the next free wooden chest further away. Only opening the wooden chest itself should start that countdown. Separately, the "USE_CONVERT_GOLD" analytics event arrives without the map level and click count. That data is needed to understand gold-rain use.

The chest-opening path decrements mData.FreeChest[chestId], then checks whether FreeChest[0] is 0. If it is, it sets slot 0 to -1, which Update reads as "used, countdown not yet scheduled" and then sets NextFreeGacha. The check ignores which chest was opened. Once the wooden chest has been used and its countdown scheduled, slot 0 sits at 0. Opening slot 1 then hits the same branch, marks slot 0 as -1 again, and Update overwrites NextFreeGacha. The fix is to take that branch only when chestId is 0. I keep the -1 sentinel and the Update scheduling as they are, because the bug is only in the guard. A test should use the wooden chest, fix NextFreeGacha ten minutes ahead, grant and open a golden chest, and then assert that both counts are 0 and NextFreeGacha is unchanged.

In the gold-rain handler, the items dictionary with Map_Level and Count is built but never passed to TrackEvent, so it needs to go in as the second argument. The worked example above the gold calculation describes truncated 251-per-coin values and a 10040 total. I should check it against how the per-coin amount and the message are computed now and correct it. A similar comment on the double-gold buff cast probably needs the same check.